Tapping the extra-life button can leave the game frozen for good. Now that rewarded videos complete at once, the ad's answer restores normal speed and then the game freezes again. The player should get the lives and play on.

AddLife stores the "44" flag, calls SDKManager's AdShowRequest_Unity("Reward", 44), and only then sets Time.timeScale to 0. Its summary says something else must restore the time scale afterwards. That ordering assumes the ad answers later, on a later frame. The rewarded-video path in Advertising now pays out immediately: showRewardedvideo calls HandleRewardBasedVideoClosed straight away when a video is available. So the answer, probably onAdClick, which adds the lives and restores the time scale, can run inside the request call. AddLife then zeroes the time scale after the restore, and play stays frozen.

The fix is to freeze first and request second. The flag stays ahead of both, so the answer can still read it. I could instead restore the time scale in AddLife after the request. But with a real delayed ad, that would unpause play while the ad is showing. Freezing before the request works whether the answer arrives at once or later. I'll rewrite the summary to say that the answer restores time scale. How the call reaches onAdClick, and what happens when no video is available, still needs a look. A test should check that after AddLife with an immediate reward, lives go up and Time.timeScale is no longer 0.